The audit step view code is full of casts that do nothing. Field models are upcast to their base field type only to read `VirtualData`, and an integer is explicitly widened to double in a division whose other side is already a double. The same clutter is spread through related view and model units. It makes simple getters and setters hard to read and hides the one cast that matters, the cast of the virtual data to the short-string model. The code should be tidied so each expression carries only the conversions it needs, with behaviour left exactly as it is.

The `When` handlers, plus the `PeriodNumber` and `Amount` getters and setters, all look up a row in `FActiveStepModel` through `FindWhenRef`. The key they pass is the `Id` of the `TShortStrMd` held in the field model's `VirtualData`. Each of them first converts `Md` to `MvModelUnit.TFldMd`, sometimes with `as` and sometimes with a hard cast, and then reads `VirtualData`. `ChangeScale` computes `FScaleRatio` by casting both `M` and `D` to double.

The `Md` parameters here are probably typed as a concrete field model, like the `TStrMd` and `TBoolMd` parameters in the related units. That type derives from `TFldMd`, so `VirtualData` is already reachable without the upcast. An upcast to a base class cannot fail, so the `as` form and the hard-cast form behave the same way, including for null. In every case the following member access throws the same null-reference error. Dropping the upcast therefore changes nothing at runtime. I will still let the compiler confirm that `VirtualData` resolves on the declared parameter types and is not hidden by a same-named member lower down.

I am keeping the inner `as MvAuditStepModelsUnit.TShortStrMd` cast. It is the real narrowing from the generic virtual data to the short-string model. If the data is null or of another type, the `.Id` access fails exactly as it does today. That failure mode is not something I am changing in this cleanup.

In `ChangeScale`, dividing an int by a double already promotes the int to double, so `M / (double)D` yields the same value as casting both operands. Casting the divisor is the part that matters: without it the division would be integer division. The rest of the method is untouched. The item height is still scaled and rounded up with `Ceiling`, and the comment's example, 13 at a ratio of 1.5 becoming 20, still holds.

The same tidying belongs in the sibling units. Materiality and risk accessors upcast `Md` the same way. `Duplicate` casts its own return value to the declared return type. `ModelClassRef` casts wrap class references that are presumably already convertible, and `(System.ComponentModel.Component)null` is passed to constructors. The null-argument cast is the one place where removing a cast could change meaning: if a constructor has more than one overload taking a reference type, a bare null becomes ambiguous or binds differently. I need to check each constructor's overloads before dropping it. Any tests should confirm unchanged behaviour rather than new behaviour. Reading and writing `PeriodNumber` and `Amount` on a row with a matching when-reference should round-trip the values. With no active step model, or no match, the getters should still return an empty string and the setters should do nothing. Scaling at 3/2 should still turn an item height of 13 into 20.